The HasKambiBets cache in the MyBets V2 service records and checks the site experience through the authentication service. The cached answer should be tied to the site experience the app currently has active, so that a change of experience properly invalidates it. This should follow the move of site-experience ownership to product configuration, without changing how the cache behaves otherwise.

Right now the has-Kambi-bets check reads a serialized HasKambiBetsCache from _appStorage. It reuses the cached value only if IsValid accepts the current visitor id and _authenticationService.SiteExperience. After a fresh lookup, the new entry is stamped with the same two values. I am switching both the validation and the write to ProductConfigurationModule.ActiveSiteExperience, because that is probably now the authoritative source for the active experience. Both sites must change together. If the cache is stamped from one source and checked against the other, a mismatch would make every entry fail IsValid, so the service would always miss the cache, or worse, keep trusting an entry stamped with a stale experience. I keep the fully qualified name inline instead of adding a using. In IsTrackingEnabled I shorten the fully qualified ALVITIA.Native.Misc.AppStorageSettingKey to AppStorageSettingKey. That relies on the type being reachable through the file's existing usings, which I still need to confirm, or it won't compile.

Other callers of _authenticationService.SiteExperience elsewhere probably need the same treatment, and that still needs a look. Related refactors, like the CashOutModel constructor parameter renames, land alongside. A test should check three things: a cache entry written under one active site experience is rejected after the active experience changes, an entry is accepted when visitor and experience both match, and tracking is reported only when the setting exists and is true.